In the program tree, unified API access groups and variables get no dedicated item style. Variables fall through to the generic default, and API access groups are probably treated like any other item group. Both should look and behave like their own item kinds, with the usual multi-select support.

The style selector checks the item's type in order: unknown project items first, then anything implementing IItemGroup, then DataType. Everything else ends with UpgradeToMultiSelectStyle(null, container). A Variable therefore falls to that last case. A UnifiedAPIAccessGroup will probably hit the IItemGroup branch if it implements that interface, though I still need to confirm that. Either way it never gets a style of its own.

I'm adding two checks that follow the existing DataType pattern: each takes a style from ProgramTreeCommands.Instance and wraps it in UpgradeToMultiSelectStyle so multi-select keeps working. The UnifiedAPIAccessGroup check has to come before the generic IItemGroup check so the group branch can't claim it first. The Variable check can sit next to the DataType one. ProgramTreeCommands still needs UnifiedAPIAccessItemStyle and VariablesItemStyle defined. A test should confirm that each item type gets its style, and that ordinary groups and data types still resolve as before.